The focus-mode control compares against MTBFocusMode.Coarse, but the shared enumeration now names that member MTBFOCUSMODE_COARSE. The file therefore no longer compiles. Coarse-mode key handling and the coarse focus takeover need to keep working exactly as before under the current enum naming.

Today this class checks for coarse mode in two places, and both use MTBFocusMode.Coarse. One is the key handler, which casts m_Elements[m_Position - 1] to MTBCtrlFocusMode. When that element's FocusMode is coarse, it only calls OnKeyActionCompleted and returns. The other is the mode-change path, which first refuses when m_FineFocus or m_CoarseFocus is busy. If the new mode is coarse, it then tries to take over the coarse focus, subject to the IsLockedForOtherClient("MTBServer") check.

Enum members are being renamed across the project. The sibling slide-scanner file switches to names such as MTBCmdSetModes.Synchronous, MTBExceptionCode.AlreadyLocked and MTBDeviceAccessibility.ControllableByHost. The focus-mode enum now spells coarse as MTBFOCUSMODE_COARSE. I only update the references in this file, with no aliasing or casting to int, and the logic stays the same. Any other MTBFocusMode members used elsewhere still need a look.

A test should confirm two things. A key pressed while the element is in coarse mode is still only acknowledged. Switching to coarse still attempts the coarse-focus takeover.